Buttons that the host builds for the upgrade room, shops and lists do not carry real persistent onClick calls. Instead, a helper component finds the handler by name when clicked. They should carry persistent onClick calls the way scenes and prefabs serialize them, so copied rows and the inspector behave as they do in prefabs.

Today `Call` is a MonoBehaviour that stores a method name and an optional argument. In `Awake` it adds a runtime listener to the button's onClick. On click it walks up the parents, takes the first component with a public instance method of that name, and invokes it. It passes the argument when the method has one parameter and an argument is set, and defaults otherwise, and logs an error if nothing matches. So the onClick event itself has no persistent entry and the target is only found at click time. A name collision higher up, or an overloaded handler, can pick the wrong method or fail. That is not how a serialized persistent call works.

I'll drop `Call` and wire the event's persistent calls directly. A generic helper has to keep returning the button's own type, because `m_DecideButton` takes a `TemplateButtonController`. For the weapon upgrade `ReturnButton` the target is known to be `screen`, so I'll add the persistent call on it directly. I still need to confirm the exact meaning of `AddPersistentCall`'s trailing flag. Every `Call.Add` and `Call.On` use in the other files must move over. A test should check that the persistent event count is set, that `ReturnButton` reaches `OnClick_ReturnButton` on the screen, and that a copied row's button passes that copy.